The property validators in RenneZa.Lis.Valid no longer fit the shared Validate helper. Each property setter hands it a single rule lambda plus the property name, but the helper probably now takes a group of rules per property, so these call sites need attention before the project builds cleanly. The validators should work with the helper as it stands, with no change in behaviour: the same error messages under the same property names, and the same copying of accepted values into the database fields. Leftover unused imports, such as System.Text, should also go.

Every setter in this class works the same way. It calls SetValue(value, "<Property>") first, so the raw input is stored even when it is bad. It then calls Validate with one lambda and the property name. The lambda returns an error string on failure. On success it copies the value to the backing field and returns null. Name goes to CombinationName, TestTypeId to TypeId, ExemplarIdExt to ExemplarId, SampleCount to SampleAmount, Sex to ApplySex, and IsHandWork to IsHandWorkItem. The other validator classes in the namespace follow the same pattern.

The mismatch is in the call shape. Validate probably expects an array of Func<string> rules ahead of the property name, so one property can carry several checks. A bare lambda is not an array. A params parameter cannot help either, because params must be the last parameter and the name string comes after the rules. I could add back a single-rule overload on the base class. I would rather keep one entry point than maintain two paths that must stay in step. Moving the name first and making the rules params would change the helper's signature for every caller, which is a larger change. So I wrap each existing lambda in a one-element array. The body, the message text and the name argument stay exactly as they are. This file has no using System, and I am dropping System.Text as unused, so I write System.Func<string> in full. Files that already import System can write Func<string>.

Behaviour has to stay exactly the same. A blank Name must still leave the previous CombinationName in place and report "检验项目【名称】不谁为空". I keep that message text as it is, even though it contains "不谁". SampleCount still rejects only null, so zero and negative amounts still pass through to SampleAmount. Sex and IsHandWork still reject only a missing value. I am only changing the call form, so I am not adding checks or tightening rules.

Beyond this file, the same wrapping applies to every Validate call in the sibling validators: the project-item, port/path and reference-range classes. Their unused imports go as well, such as System.Text, Newtonsoft.Json, an unused enumerations namespace, and RenneZa.Common where nothing uses it. Before deleting each using, I need to confirm that nothing in the file still depends on it.

Tests should set each property to an invalid value and to a valid one. The invalid case should produce the expected message under the expected property name, while the raw value is still readable and the backing field keeps its earlier value. The valid case should clear the error and copy the value across. SampleCount = 0 is worth pinning down explicitly so that the "only null fails" rule is covered.